The wrapper methods on the curve facade class that return collections (GetOffsetCurves, GetOffsetCurvesGivenPlaneNormal, and both GetSplitCurves overloads) each build the wrapped CfDBObjectCollection in a local variable and then return that local on the next line. The extra variable adds noise to code that should be easy to read. I want these methods tidied so the wrapping and return read as one step, with behaviour unchanged, matching the style the other files use.

Each of these methods opens an accessor in a using-style block and calls the underlying object's method to fill resWrappee. After the block ends it constructs a CfDBObjectCollection from resWrappee, assigns it to a local named result, and returns result. The comment in the offset method says only the returned collection is wrapped after the accessor has been disposed, and that ordering has to stay. So the construction must remain outside the block. The only thing to drop is the throwaway local. I return new CfDBObjectCollection(resWrappee) directly at the same spot. The explicit interface implementations that forward to these methods, such as IDBCurve.GetOffsetCurves, need no edits because their return types are unchanged.

I considered a bigger rewrite that returns from inside the accessor block, or a shared helper for the repeated accessor-then-wrap pattern. Returning from inside the block would wrap the collection while the accessor is still live, which goes against the stated ordering, so I reject it. A helper would reach beyond a cleanup, so I leave it for later. There are no edge cases, because evaluation order and the object that is returned stay the same, including when resWrappee is null, whatever the constructor does with that. Existing tests on offset and split curves should keep passing, and I don't need a new one. Other files are being tidied the same way, and each should get a quick check that nothing gets moved inside a disposal scope.